The test scene builder for the main menu puts the Level 1 button outside the LevelUnlock container and the other nine inside it. LevelUnlock is moving to own all ten level buttons, indexed from level 1. The fixture must build that same layout, so that tests lock and check the right buttons and do not go out of range.

Right now the builder creates a "LockedLevels" object carrying LevelUnlock. Level 1's button is parented to LevelSelectionPanel, and levels 2 to 10 sit under LockedLevels, so child i is level i + 2. That matches the current LevelUnlock loop, which runs from LevelComplete - 1 up to 9 over nine children. The loop is fragile: a LevelComplete of 0 starts the index at -1. LevelUnlock is changing to loop from LevelComplete up to 10 over ten children. The fixture has to put every level button under the LevelUnlock object, or buttons[i] would point one level off or past the end.

I'll rename the container to "Levels" and always parent each "Level" + n button to it, keeping the inactive Lock child at index 0. The comment will say that child i is level i + 1. Where LevelComplete first gets a value, and what a value of 0 now locks, still needs a look. A test should load with a given LevelComplete and assert that exactly the buttons above it are non-interactable with their locks active.